The channel parameter definitions in the product database describe the same kind of setting in different ways from one channel file to the next. The number of decimal places is marked as a value enum in one place and as a plain enum in another. The symbol selection is a symbol enum here and an unsigned DPT7 value elsewhere. Text lines are marked as language. Address attributes go by several spellings. Anything that reads these types cannot treat equal parameters equally. Every channel should use one consistent address attribute and parameter type for each kind of setting.

Right now every parameter constructor in this file calls Initialize with PDBEnums.AddressAttribute.Undefined. The type arguments are Enum for Par_Objekttyp, Par_Beschreibung and Par_Text2, ParaValueEnum for Par_Anzahl_Kommastellen, SymbolEnum for Par_SymbolAuswahl, and Language for the four text parameters: Par_OffsetText1BeiStatisch, Par_OffsetText1Bei1Bit, Par_OffsetText1 and Par_OffsetText2. The sibling channel files say the same things with other words. One uses AddressAttribute.NONE with ParameterType.ENUM and ALPHANUMERIC. Another uses Reserved and Did_Favored with Undefined as the type of a group header. A third types Par_Beschreibung as Unsigned and Par_SymbolAuswahl as UnsignedDPT7.

The cause is not one wrong value. There is no agreed vocabulary, so each channel file picked its own names for "no special address", "a text line", "a symbol" and "a page header". I am settling on one set across all files. Ordinary parameters get AddressAttribute.None. Group headers get AddressAttribute.NoAddress with ParameterType.Page. Free text gets Text, symbol choice gets Symbol, option lists get Enum, and the decimal-places count gets Unsigned. In this file that means every Undefined becomes None. ParaValueEnum becomes Unsigned, SymbolEnum becomes Symbol, and Language becomes Text. The plain Enum parameters keep Enum.

I could have kept one file's existing spelling, such as the upper-case NONE/ENUM set, and brought the others in line with it. But several of those names say the wrong thing. Language suggests a translation setting rather than a text line. Undefined and Reserved hide the fact that an attribute is simply absent. UnsignedDPT7 ties the symbol choice to a value encoding instead of its meaning. Names that describe the role make it clear which kinds of parameter should share a type.

Only the attribute and type arguments move. The first argument, the size, mask, shift, default, the Var_ options objects, the visibility flag, the label number and the text key all stay exactly as they are. Par_Anzahl_Kommastellen still passes Var_Anzahl_Kommastellen.Create() after it becomes Unsigned. I need to check that whatever consumes the options object does not assume the type is an enum. Par_Beschreibung stays Enum here, and the sibling file corrects its Unsigned to Enum, so the two agree. The text parameters keep passing a text key where enums pass a number, and null for the options.

Beyond this file, the enum declarations in PDBEnums and the unqualified AddressAttribute and ParameterType probably need None, NoAddress, Text, Symbol, Unsigned and Page. The obsolete members need removing or retiring, which still needs a look. Any switch over ParameterType in the editor or the export code has to handle the new members, or it will fall through a default branch silently. I also want to search the remaining channel files for Language, SymbolEnum, ParaValueEnum, HEADING and Did_Favored. A leftover would bring the inconsistency back.

A test should build every channel's parameter tree and check that parameters with the same class name carry the same AddressAttribute and ParameterType. Par_Objekttyp should be Enum/None. Par_Anzahl_Kommastellen should be Unsigned, and Par_SymbolAuswahl should be Symbol. Every text parameter should be Text, and every Pag_ header should be Page/NoAddress. The test should also confirm that masks, shifts and defaults are unchanged.